Several names in the game code are misspelled or misleading, which makes the code harder to read and search. In MainManager, the local holding the count of cleared stages has a typo. In the leaderboard path, a local that holds the total star count is named as if it were a stage-clear count. The shared delay setting for the timed gold reward in Consts.MetaInfo is misspelled, and every caller, tests included, repeats the typo. FileManager uses misleading names for hardware info and for the record file counter. I want these names corrected with no change in behaviour.

Today MainManager's achievement block reads _userInfo.starList.Count into stageCleaerCount. It then compares that count against the thresholds 1, 10, 50, 100, 200, 300, 400 and 500, and passes it directly for STAGE600. The leaderboard block stores GetTotalStar() in a local called stageClearCount, but that value is a star total, not a stage count. Once I fix the typo in the first local, the two methods would use the same name for different quantities. So the leaderboard local becomes totalStar, which says what it holds. The time-reward check compares the elapsed seconds diff against Consts.MetaInfo.timeRewarDealyTime with a strict greater-than. Both words in that name are misspelled.

I am renaming rather than adding aliases. Keeping the old field next to a correctly spelled one would leave two names for one value, and nothing is gained by that. The fields are plain static members, not serialized data, so renaming timeRewarDealyTime to timeRewardDelayTime changes nothing at runtime. The value stays 4 * 60 * 60, and the comparison operator and thresholds stay exactly as they are. The locals in MainManager are method-scoped, so their renames cannot reach beyond the method.

Other code has to follow. Consts declares the field, and the MainMenuTests test divides it by 3600 to get hours, so that reference needs updating. I should search the whole project for any other use of timeRewarDealyTime, probably in UI code that shows the countdown, so the build does not break. FileManager gets the same kind of cleanup while I am in this area. ReadHardInfo and WriteHardInfo use a variable called userInfo for a HardWareInfo object, and that becomes hardInfo. The record-file loop counter i2 becomes recordIndex. The file path stays "/Json/recordData/" + index + "_" + counter + ".json", so existing saved files are still found.

Because behaviour must not change, the existing tests are the main check. The MainMenuTests case that saves at hours - 0.1 and hours + 0.1 should still show the reward view only after the delay has passed. A successful compile confirms that no reference to the old field name is left anywhere.